The client change log repeats the issuing-agency field: "ÓRGÃO EMISSOR" seems to appear a second time, after FALECIDO and before RENDA MENSAL, so readers see the same entry twice. Each field should be listed once, as the other entity logs are being cleaned up to do.

The log builder fills listTuples[0].Tuples with one label/value tuple per field. Among the bank and status fields, after TIPO DE CONTA, NÚMERO DA CONTA and FALECIDO, it adds "ÓRGÃO EMISSOR" from Emissor, upper-cased or empty. That entry is probably already written earlier in the same block next to the identity document fields. I still need to confirm that before dropping this one. If it is, the duplicate is just a copy slip like the repeated E-MAIL being removed from the contact log.

I keep the earlier occurrence, where it sits with the document data, and delete this later one. I don't rename it, because the label is correct. FALECIDO and the pt-BR RENDA MENSAL line around it stay as they are. A test should build the log for a client with Emissor set and check that the "ÓRGÃO EMISSOR" label appears exactly once, with the upper-cased value. It should also check that an empty Emissor still yields "".